The lost-lead editing page in LANRERIA's code-behind has become hard to read. It has private fields that nothing uses, extra parentheses around almost every value passed to the update stored procedure and around a query-string check, and a local variable called `txt` that actually holds the lead's serial number. I want this page cleaned up so that it reads clearly and carries no dead state. It should behave exactly as it does now: the same parameters sent, the same queries run, and the same locking and follow-up display. This matters so that later fixes to the page are easier to make safely.

The page class declares `userid`, `username` and `mob` as private string fields. As far as I can tell only `userid` is used: it is converted with `Convert.ToInt32(userid)` for the `@userid` parameter of `sp_update_lostlead`. I still need to search the file to confirm `username` and `mob` are never read or assigned. If they are not, they are dead fields, and I can delete their declarations without touching anything else.

The update path builds a `SqlCommand` for `sp_update_lostlead` and sets a long run of parameters. Nearly every right-hand side is wrapped in redundant parentheses, such as `(txtsrno.Text)` and `("")`. One case is slightly misleading: `(txtcustcomments.Text).Trim()` reads as if the grouping matters, when it is just `txtcustcomments.Text.Trim()`. Removing the parentheses changes nothing at compile time or at runtime. Parameter names, `SqlDbType.NVarChar` types, order and values all stay identical. The conditional branches also stay exactly as they are: `rblNameConfirmed.SelectedValue != null` and `txtClbDate.Text != ""`, each with its empty-string fallback. I deliberately leave alone the fact that `@userid` is declared `NVarChar` but given an `int`. Changing that would alter behaviour, and it falls outside a readability pass.

The load path checks `Request.QueryString["srno"]` with doubled outer and inner parentheses. I simplify the condition to `Request.QueryString["srno"] != null && !string.IsNullOrEmpty(Request.QueryString["srno"])`. The logic is unchanged: it is a plain conjunction, and precedence gives the same result without the grouping. I could collapse it to `string.IsNullOrEmpty` alone, since that already covers null. I will not do that here, because I want this change to be a purely mechanical tidy-up that a reviewer can check quickly.

After `da.Fill(dt)`, when rows come back, the code reads `dt.Rows[0]["SrNo"]` into a local called `txt`. That value then serves as the `@srno` parameter twice. The first use is the `Update t_lostleads set Locked='Y'` command. The second is the follow-up audit query bound to `da2`. Renaming `txt` to `srno` makes both uses self-explanatory. The new name does not clash with anything in that scope; the SQL parameter name `@srno` is only a string. Both references have to change together, or the code will not compile, so the compiler catches any I miss. The line that sets `txtsrno.Text` re-reads the row directly and I leave it as is.

The sibling page gets the same kind of cleanup. There, `!(IsPostBack)` becomes `!IsPostBack`, the local `Call` becomes `callstatus`, and an unused `dswarr` DataTable goes away. Keeping the style consistent across these pages is part of the point. Nothing outside these files should depend on private fields or locals, so no other code needs to change.

There is no behaviour to test beyond "unchanged". A useful check is that the project still builds, and that a lead with a known srno still loads and gets `Locked='Y'`. It should also still show its top three audit rows, and an update still calls the procedure with the same parameter set. Comparing the parameters collected on the command before and after the change would confirm nothing shifted.